Saving on the online purchase challan entry screen writes wrong data in several ways. If the user changes the book or agent after refreshing, the loaded grid is saved under the new selection. A header belonging to a different agent can be picked up because the match ignores the agent. A line that was cleared to zero is skipped instead of being updated or removed. Every new line gets serial number 1. Saving also re-sorts the grid the user is looking at. Saves should match exactly what was loaded, with correct line numbering.

Today the save handler turns off btnSave right after the early return, then reads the date from txtChlDt and the book and agent from the combos. If book or agent is missing, or the date is missing, it shows the mandatory-values alert and returns. The button stays disabled even though nothing was saved. It then sorts grdPurc's own DataView by AccId and walks it. Any row whose Pcs, Qty and Weight add to zero is skipped before any header work. Rows with a zero PurcChlnId go through InsertIntoPurcChlnMst, which looks for an existing header by account, book and date only. The detail insert counts existing PurcChlnDet rows but never reads the count. It just increments iCnt from 0, so every SrNo is 1.

The core hazard is that the grid reflects the book and agent selected at refresh time. The save, though, uses whatever the combos hold now. I'll record the book and agent ids right after the grid is bound in the refresh path. Save then refuses, with an alert to refresh first, when either differs. An alternative is to save using the remembered ids instead of the combos. That silently posts to a selection the user no longer sees, so an explicit refusal is clearer. I'll move the btnSave.Enabled = false below both validation checks. That way a rejected save doesn't leave the button dead.

The header lookup needs an AgentId condition too. Otherwise a challan for the same account, book and date but a different agent gets reused. I'll read the agent from cboAgentId inside the query. That is acceptable because the new guard already ensures it equals the loaded agent. The explanatory comment above the call should say agent as well. The isnull(...,0) pattern matches the other conditions, so legacy null agents compare as 0.

The zero-sum skip is meant for new, untouched rows. For a row with a nonzero PurcChlnDetId, skipping means a user who zeroes a line can never get it updated or removed. The comment near the detail routine says the same sum decides between updating and the other path for existing lines, so those rows must reach it. I'll restrict the skip to rows with PurcChlnDetId equal to 0. One edge case: an existing zeroed row that happens to be first in its account run now reaches InsertIntoPurcChlnMst only if its PurcChlnId is 0. That shouldn't happen for a saved line, so no spurious header should appear.

For SrNo I'll read the Cnt column from the result when a row exists and add one. Otherwise I'll use 1, and fix the comment to match. Numbering then continues after existing lines. I'll leave concurrent inserts alone here. Sorting the grid's own view reorders what the user sees. I'll build a fresh DataView over the underlying table for the walk. It sees the same rows, including edits committed to the table. One thing still needs a look: whether an uncommitted edit in the current cell is pushed before save.

Tests should cover several cases. Changing book or agent after refresh must block the save, and the button must stay enabled. The same account, book and date under another agent must get its own header. A new line added to a challan with two existing lines must get SrNo 3. An existing line set to zero must reach the update-or-delete path rather than being skipped. A new all-zero row must still be ignored. Grid order must be unchanged after saving.